The three-argument PostWebRequest reads its headers and content type from static fields that every caller shares. When two threads post at once, one request can carry the other's headers or content type. If a call throws, whatever a caller set stays in place and leaks into the next unrelated request. The two XML-reading helpers also never close the response or the reader, so connections can pile up. Each call's headers should belong to that caller alone, settings should always go back to defaults once a call ends, and responses should always be released.

Right now `ContentType` and `header` are plain public static fields. Callers set them and then call `PostWebRequest(postUrl, paramData, dataEncode)`. The method resets both after the try/catch, but the catch returns `ex.Message` before the reset runs. So a failed call leaves custom headers behind for the next caller. Separately, since the fields are process-wide, concurrent callers on different threads overwrite each other's settings between set and use.

I want to keep the public names `ContentType` and `header`, because callers assign them by name. I'll turn them into static properties backed by `[ThreadStatic]` fields. A thread-static field only runs its initializer once, so a normal initializer would leave other threads with null. Because of that, the getters supply the defaults lazily: `ContentType` returns the urlencoded UTF-8 string when the backing field is null, and `header` creates a new `WebHeaderCollection` on first access. I prefer this to passing headers as parameters because it leaves every existing call site unchanged. Moving the reset into a `finally` means the defaults come back on both the success path and the exception path. One caveat remains, and it probably needs a note for callers: the pattern still assumes the caller sets the values and calls on the same thread. If a caller sets them on one thread and posts from another, the settings no longer carry over. I should check the call sites for that.

In the two methods that wrap the response stream in an `XmlTextReader`, nothing closes the reader or the response, and an exception from `MoveToContent` or `ReadInnerXml` skips any cleanup. I'll wrap the read in try/finally and close both `Reader` and `response`. `XmlResolver = null` stays as it is. The same pattern exists in `WebServiceProxy`, and that needs the same fix. In `Module`, the request stream write has the same gap. A `WebException` with no response there would dereference null, so that path should return the connection-failure message instead.

Tests should cover four things. First, after a `PostWebRequest` call that throws, `header` is empty and `ContentType` is back to the default. Second, two threads setting different headers each send their own. Third, a fresh thread sees the default content type and a non-null header collection. Fourth, the response is closed even when the XML parse fails.